The annual-leave tab no longer builds against the current business facade, because the calculated-annual-leave call now expects one more argument. The tab also still imports the database-connection and employee business-logic namespaces directly. It should build again and give the same leave figures.

When the global parameter selects the first calculation branch, the tab calls Facade.Instance.GetCalculatedAnnualLeave. It passes userId, the entry and expiration dates, the day value from numAnnualLeaveBeiTagen and the truncated count from numTagenAnzahl. The facade method now probably takes a further trailing argument. This screen has nothing to supply for it, so I pass null. I expect that to mean "no extra context", and the result should then match what the five-argument call returned. I still need to confirm in the facade that null is handled there and not dereferenced. The (int)(double) truncation stays as it is, so 5.5 still becomes 5. The comment above the call speaks of a fifth and sixth argument, which may not match the actual positions, so it is worth a second look.

The imports of QuavaTor.Databases, EvroLor.DatabaseConnection and EvroLor.Employee.BL look unused now that the tab works only through the facade. Before I drop them, I need to check that nothing else in the file uses a type from those namespaces. A test should check two things: that this branch returns the same calculated leave for fixed inputs as before, and that the file compiles without those imports.